The installer cleanup code works but is hard to read and review. Several locals carry typos or vague names such as result2, shortcut2, pinendToTaskbar and confingFile. Some names say the opposite of what they hold: a "highlighted text" is really a verb caption, an "unpinned" folder is the user's pinned-taskbar folder, and the firewall rule-name constants read like deny flags. There are also redundant checks and a garbled doc comment. Please tidy these so the names say what the values are, with no change to what the installer does on users' machines.

This is a readability pass over the cleanup class. The core requirement is that runtime behaviour stays identical, because the code runs during install. Any rename has to stay local to its method, and any simplification has to be provably equivalent. The string literals that reach the system must not change: the firewall rule names "MailWasher In" and "MailWasher Out", the folder paths, "MailWasher.lnk", and the config keys.

First, the misleading names. In the pin routine the folder under Quick Launch\User Pinned\TaskBar is stored in unpinnedFolder, yet it is the place where pinned shortcuts live. I'll call it pinnedFolder. Its sibling shortcut2 is actually the Quick Launch directory, so it becomes quickLaunchFolder. The invalidShortcut local exists only to be assigned and passed once to File.Delete, so I'll inline it. I'm keeping the current logic as it is: existence is checked in the pinned folder while the delete targets the Quick Launch folder. The clearer names make that mismatch easier to see, and it may be worth examining separately, but this change should not alter what gets deleted. Likewise, highlightedText holds the localized "Pin to taskbar" verb read from the XML, so verbText fits better. pinendToTaskbar is a plain typo.

Next, the unpin loop. result2 sits next to an outer result flag, which invites confusion. It holds the ShellExecute handle, which is compared against 32 to decide success, so unpinResult says what it is. The doc comment on the ShellExecute import has "PInvokeis" stuck in the middle of a sentence, and I'll restore the wording. In the startup-shortcut routine, shortcut2 is the current user's Startup path. It is reused later for the leftover quickstart link, which is still a path in the user's Startup folder, so userShortcutPath fits both assignments and I keep the reuse. In the config merge, confingFile is both misspelled and too close to the configFile path variable it is read from, although it is really a key/value dictionary. configValues removes that near-collision.

The firewall constants NET_FW_RULE_DENY_APP and NET_FW_RULE_DENY_APP2 look like COM enumeration values and suggest a deny action. They are just the display names used for the incoming and outgoing rules, both when they are set on the rule objects and when they are removed from the policy. IncomingRuleName and OutgoingRuleName describe them without implying anything about the rule action.

Then the small redundancies. XmlElement.GetAttribute already returns a string, so the trailing ToString() does nothing; GetAttribute returns an empty string for a missing attribute, so the null/empty check after it still covers that case. Comparing File.Exists(...) == true is just File.Exists(...). In the custom data directory block, the inner !Directory.Exists check repeats the enclosing condition's Directory.Exists test exactly, so CreateDirectory can be called directly. That leaves one check instead of two, evaluated at the same moment as before.

Each rename stays within one method's scope, and I need to confirm that no other local in those methods already uses the new names. Apart from the doc-comment text and the small simplifications, the only edits are local names and the two constant names, which are both declared and used inside UpdateFirewallSettings, so nothing outside these methods should need touching. For verification there is little to unit test here. The useful checks are that the firewall rules still appear under the same two names and that old rules are still removed. The rewritten config file should keep the same keys with the user's DownloadsFolder and CheckFrequency values. The startup shortcut should still move to or be deleted from the user's Startup folder as before.